The built scene never enters debug mode. Developers have no way to reach the debug panel, its tutorial tester or the developer tools from inside the game, so tests have to drive the panel by hand. A developer build should be able to turn on debug mode through the GAME_DEBUG_MODE=1 setting described in the README, and the resource cache manager should exist in the scene.

Right now SceneBuilder.Start adds MainController and never sets its debug flags. They stay at their defaults, so nothing gated on isDebugMode and isOpenDebugMode can appear. The UI setup will now show the debug-panel button and the memory monitor only when both flags are true. I set both flags together from the environment variable, and only the exact value "1" counts. An unset variable or any other value leaves the game in normal mode. I read the variable once, when the controller is created, so the UI code that runs afterward sees the flags already in place. Reading a command-line argument was another option, but the tests can set an environment variable easily, so I use that.

The memory monitor probably depends on ResourceCacheManager for its cache figure, so I register that manager next to the other managers. The test harness then sets GAME_DEBUG_MODE in Start(debugMode) and clears it when debugMode is false. Tests should check two things. With the flag on, clicking btn_debug_panel opens the panel and picking a tutorial step works. Without the flag, neither the button nor the monitor is visible.